The settings panels use inconsistent or misleading local names, for example a PascalCase parameter in the Despeckle panel's shared-update method and a stale "Fields (2)" region count where only one field exists. Tidy these names so the code reads clearly, with no change in behaviour.

In DespecklePanel, UpdateSharedDespeckle takes a parameter named Despeckle. That name matches the Despeckle property it is compared with and assigned to, so the equality guard and the assignment are hard to read at a glance. C# convention is camelCase for parameters, so renaming it to despeckle makes the guard read clearly: SharedState.Settings.Preview.Image.Despeckle != despeckle. The fields region header claims two fields, but typingAssistant is the only one there, so the count should read one. The guard stays as it is, because it stops echoes between the slider, the text box and the settings events from resending updates.

The same pattern needs fixing in the Holefill and PaletteSize panels. Other panels have names that are probably worth a look too, such as sHor, a misnamed red in the Contrast panel, and isReset where the flag really means "changed". This is a pure rename, so existing tests should pass unchanged. At most, a test could confirm that setting an identical value does not fire SendSettingsUpdated.